Creating a sales return from an invoice does not work correctly. The handler uses bill-reference and voucher-line names that no longer seem to line up with the rest of the accounting code. It also posts the settlement line (holding ledger, refund, or the party against the bill) as a debit. A credit note has to credit that side for the full return total.

The retry path has a related fault. When it rebuilds the credit-note reference, it looks for the voucher's largest debit line, so it picks the wrong line.

Returns should post with correct sides and bill allocations, and a retry should record the reference against the line that was actually credited.

The handler builds the settlement line in three ways, depending on the settlement choice:
- For a holding settlement, it points at the holding ledger with a new-reference allocation named "@VOUCHER".
- For a refund, it takes a separate branch not covered here.
- Against the bill, it uses an against-reference allocation on the party's bill reference when there is one, or else an on-account allocation under the invoice number.

It then adds this line as a debit. The comment beside it says it is the only debit and balances the return lines from the plan. That is backwards for a sales return: the party or cash side is what gets credited.

The recovery routine has the same mistake. It runs when an earlier attempt already posted the voucher but wrote no CreditNoteReferences row. It rebuilds the settlement line by taking the largest debit line, so its choice of settled line is wrong too.

The names the handler uses also look out of step. Elsewhere, BalanceType is now spelled Debit and Credit rather than Dr and Cr. I'll align this handler with that:
- BillRefType.NewReference and BillRefType.AgainstReference replace New and AgainstRef.
- The VoucherLineInput argument becomes BillAllocations instead of Allocations.

I still need to check that those enum members and that parameter name really exist in the domain and command types before relying on them.

I'm fixing the side directly instead of flipping the plan lines. The plan's return lines reverse the invoice's income and tax lines, so they are the debits. The settlement line is the single balancing entry, so it becomes a Credit carrying the plan total. The comments change to say "credit".

The recovery step then has to pick the largest Credit line. This only holds if no plan line is itself a credit larger than the total. That is probably true because the settlement carries the whole total, but adjustment lines in the plan deserve a look. If the stored voucher has no credit lines, recovery still writes nothing. Also, redeemability is still inferred from the ledger name, as before.

Tests should cover these points:
- Each settlement kind posts a balanced voucher with the settlement on the credit side.
- The holding case carries a new-reference allocation named "@VOUCHER" for the plan total.
- A bill with a party bill reference gets an against-reference allocation, and one without falls back to on-account under the invoice number.
- A resubmitted request whose reference row is missing writes the reference from the credited settlement line.
- When a reference row already exists, the request leaves it untouched.